The card editor's "get card" requests for tonnage, cargo and TC cards only work for cards already stored. They look up a stored card by the id in the request and ignore the card data the page sends. So the editor cannot get a card it is still composing, or an unsaved one, back in the page's form. Each of these requests should return the card built from the data the page sends, in the same form as any other card. Nothing should be stored. Creating a card from a mail should keep storing the new card and linking it to that mail.

Today `GetTonnageCard`, `GetCargoCard` and `GetTcCard` all go through `GetCardById`. It reads a `GetCardByIdRequestObj`, takes its `CardId` and hands it to `GetStoredCard`. The result is passed to `ConvertCardItem`. Whatever card fields the page posts are ignored, so a card that exists only in the editor has no answer. That is the gap: the editor wants its current card rendered the way the page shows cards, not a lookup.

`CreateCard(param, cardType, mailInfo)` already dispatches on the three card types and reads the matching save request objects: `TonnageSaveRequestObj`, `CargoSaveRequestObj` and `TcSaveRequestObj`. I extend it rather than add a second dispatcher. When `mailInfo` is null, it builds the card in memory and returns it. With a mail, it keeps calling the `Save…Record` methods exactly as the mail reading does now. I could have reused those save methods with a null mail, but that would store a card on every display request, which is the opposite of what is wanted. A null mail is also the case the display handlers naturally have.

For the in-memory build, I take the request's `Card`, create a `TonnageItem`, `CargoItem` or `TcItem` with the card's `Id`, and call `ApplyTo` to copy the fields across. That keeps the field mapping in one place. It probably matches what saving does, which is worth confirming. Any type that is neither tonnage nor cargo falls through to TC, as the existing dispatch already does. A card with no id yet probably comes back with the default id, which the page should treat as unsaved. `TonnageItem` needs the `LanvaNo.Types.Card.Tonnage` namespace imported here.

Once the three handlers switch over, `GetCardById` has no callers and goes. `GetStoredCard` stays, since the save path and probably the copy path still use it. `GetCardByIdRequestObj` may now be unused elsewhere, which still needs a look. `GetTonnageCard` and `GetCargoCard` live in the other part of the partial class and switch to `CreateCard(param, type, null)` alongside `GetTcCard`. The page must now send the card object in the shape of the save request rather than only an id, so its client side probably needs checking too.

A test should post card data for each of the three types with no mail. It should check that the answer carries the posted id and fields in the converted form, and that no card is stored or changed. A second test should confirm that creating a card with mail info still stores a new card linked to that mail.